IsUserBelongsTo reports a user as a member whenever their key, or the public key, appears anywhere inside the "|" separated member list, even as part of a longer key. Membership should only count when a listed entry equals the key exactly, so access lists are not matched by accident.

Today IsUserBelongsTo calls String.Contains on the raw memberKeyListStr. It checks for both User.GetUserKeyFromId("*") and userKey that way. That is a substring test, so a key that is a prefix, suffix or inner part of another listed key counts as a hit. For example, a user key "ab" matches a list holding "abc". The doc comment even describes this substring behaviour. I want whole-entry matching instead: split the string on '|', drop empty entries, and test membership against the resulting array. I also update the comment to say keys are matched whole. The group branch in the else path stays as it is.

The array Contains is the LINQ extension, so I need to check that System.Linq is imported in this file. Entries are not trimmed, so a list with spaces around separators would stop matching. That is probably fine, but I'll check how these strings are built. Tests should pin four things: "ab" against "abc|x" is false, an exact entry is true, the public key listed alone is true, and empty segments like "||" do no harm.